The picture and sound settings (brightness, hue and so on) cannot be reached from the setup wizard's video flow. After choosing an input on the video page, Next goes straight to the connection details. Users should get a picture-and-sound page next, and its sliders should take effect on the box.

Right now, Next on the video display page saves the chosen input through UpdateVideoSettingsToDataMembers and then runs CheckVideoDisplayVideoInputs. That sends a tuner input on to the video connection page and other inputs on to the device details page. I want enmAVSettings to sit between those two steps. Leaving the video page should call Video_AVSettings, and the input check should move to Next on enmAVSettings. Doing it this way means the hue slider is built for the input that was just chosen, and the branching between tuner and non-tuner inputs stays in one place. Back from the new page also has to be handled. I plan to group it with the device details and connection cases in the Back switch, which probably returns it to the video page.

Every test that walks from the video page onward now needs one more Next. The tuner test helper ToConnectionsPage must assert that it lands on enmAVSettings before it reaches enmVideoConnection. The composite path test should move the brightness slider and check that the recorder's VideoBrightness changes. It should also go Back and then Next again.